The shared services bridge works, but several local names say the wrong thing. The per-day dictionary called `dailyMean` holds running sums, not means. The template-group result is called `flattened`, although nothing is flattened. The helper `ReadStringArrayCase` has nothing to do with case: it skips blank entries. Throwaway names such as `d2`, `t2`, `t3`, `m2`, `f2` and `da` hide what they hold. I want these renamed so each name matches what the value is. Behaviour and the JSON the front end receives must stay exactly the same.

Here is what the code does today. The template-stats method keeps runs that have both HitStats and a T1Date, groups them by template name, and keeps the result in `flattened`. It then picks the best group from that and returns `flattened` itself under the key `groups`. The daily method adds one per-run T1 average to `dailyMean` for each run of a day, counts the runs in `dailyCount`, and divides only when it builds the result. So for the whole loop `dailyMean` holds a sum, and a reader who trusts the name would misread the division as a second averaging. In the watchlist, kline, minute, capital-flow and metric handlers, the `out var` names `m2`, `d2`, `t2`, `t3` and `f2`, and the result name `da`, carry no meaning. `ReadStringArrayCase` drops null and blank items, and its name hints at a case-insensitive read.

The need is purely readability. Each name is the first thing a maintainer reads, and three of them point the wrong way. I will rename `dailyMean` to `dailySum` and fix the comment that mentions it. `flattened` becomes `groups`. The helper becomes `ReadNonBlankStringArray`, and its summary line changes to match. The `out` variables take names that end in "El" and say which property they come from, and `da` becomes `dailyKline`. Other files in this pass follow the same idea: `Qt` becomes a fingerprint name, and a stray ticket tag leaves a comment.

I could instead divide inside the loop so that the dictionary really holds means. That changes the arithmetic and puts floating-point results at risk. The comment there states the rule plainly: a day's value is the mean of the per-run means. A rename keeps that exact result, so I prefer it. Renaming `groups` also lets me write the returned anonymous object with a projection initializer. The property name is taken from the variable, so the serialized key stays `groups`, and `bestText` and `uncomputed` are untouched.

There are scoping points to check. The minute handler and the capital-flow handler would both declare `topNEl`. That is legal only because each case body sits in its own braced block, and the lines around them show those braces. Still, I will confirm that no shared enclosing scope already declares the name. The distinct `t2` and `t3` were probably chosen to dodge exactly that clash. `memoEl` sits next to `n` in the same object initializer, so the two names do not clash. The helper is private, so only this file can call it, but I will search for any other use before renaming. `batchRemove` must call the new name.

Nothing else should change. The `days` read still has no kind check, and the default stays 200 calendar days. `topN` still falls back to 300 when it is absent or not a number. `forceOverwrite` is still true only for a JSON true. Best-group ranking still uses the unrounded average, still needs at least two runs, and still relies on the stable sort. `uncomputed` still counts only null HitStats.

Tests should pin down that the template-stats payload keeps the keys `groups`, `bestText` and `uncomputed`, with the same values. The daily map should give 3.00 for one day with run means of 2.0 and 4.0, rounded to two places. `batchRemove` should still drop blank codes. The kline, minute and capital-flow calls should still apply their defaults of 200, 300 and 300 when the arguments are missing.